In the branch that builds the FOB point response, the loop index is named `cntr_production1`. The name reads as if it belongs to a production or product loop, which makes the code misleading when reading or debugging it. The index should be named for what it actually walks through, the FOB points, and the method's behaviour must stay exactly the same.

In the else branch, the code loops over `FOB`. For each item it fills `productArray`, `currSuppArray` and `fobpointArray` at the same position, tied together by one integer counter. It then attaches the matching currency and product entries to each `FobPoint` and finally assigns `fobpointArray` to `response.FobPointArray`. The counter is called `cntr_production1`, but nothing in this loop is about production. The name looks like it was carried over from another loop, and a reader could think it shares state with a production counter elsewhere. I rename it to `cntr_fobpoint` because it indexes FOB points.

This is a pure rename with no change in logic. The counter still starts at 0, is still bumped once at the end of each pass, and is still used for every array access. I have to replace every use inside the block so the code still compiles, and a leftover reference would fail the build rather than hide. The variable is declared locally in this branch, so the rename should not touch anything else, though a search for other uses is cheap. The current tests for the FOB point response should pass unchanged. I am not adding new tests.